In the settings window, clicking Save with no biometric port selected throws an exception instead of saving. Users should be able to save the other settings (user, password, integration credentials) without picking a biometric port, and have the port stored as empty.

When Salvar is clicked, the handler first disables SalvarButton so a second click can't fire the event twice. It then writes Porta.Porta into Settings.Default.BiometriaPorta and into the repository's BiometriaPorta entry. Porta is null when no port is selected, probably because none is detected or the user leaves it unset. In that case the dereference throws before Settings.Default.Save, before SaveChanges, and before SalvarConfiguracoesEvent is invoked. The button also stays disabled, so the window is stuck with nothing saved.

The fix is to use the null-conditional Porta?.Porta in both places, so a missing selection stores null and the rest of the save goes through. Blocking the save until a port is chosen would be stricter, but biometrics seem optional, so an empty port is a reasonable value to keep. I still need to check that BiometriaPorta accepts null in both Settings and the repository, and that code reading it later handles the empty case. A test should save with no port selected and check that the other fields persist, BiometriaPorta is null, and SalvarConfiguracoesEvent fires.